Several UI scripts, including the loyalty-soul cost slot, reach `GameDataMgr` and `FaceCenter` by their short names through broad `using` imports such as `ALDAREX` and `Entity`. That leaves the names open to clashes or to binding to the wrong type as other namespaces come into these files. We want each of these scripts to name exactly the `ALDAREX` data manager and face center it means, and to drop imports it no longer needs. The aim is a clean build. Nothing a player sees or does should change: same counts, colours, plus sign and faces opened on click.

This cost-slot item imports `ALDAREX` and `Entity` at the top and then calls `GameDataMgr` and `FaceCenter` by bare name. On click it either points the getway data at the prop and opens the prop getway face, or it sets `curLoyaltyConsumType` to `AnyType` or `SelfType` and opens the loyalty soul select face. `UpdateView` compares `GetPropUnitCount` against `propUnit.num` to choose the icon colour, the white or red count text and whether the plus sign shows. The two loyalty-soul update paths read the size of `curSelectLoyaltyList` or `curSelectSameLoyaltyList` and compare it to `needNum`.

The trouble is the broad imports. Once more than one imported namespace can supply a type called `GameDataMgr` or `FaceCenter`, or once a file takes on an extra import the way the rune level-up mediator now brings in `ZMG`, a short name becomes ambiguous or binds to the wrong type. I'd rather not rely on import order to get this right. I'm treating this as probably the reason behind the sweep, since the same pattern appears across the related scripts. Writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at every use makes the target explicit wherever it is read.

I could keep `using ALDAREX;` and add an alias, or leave it and hope nothing clashes. An alias still leaves the rest of the namespace imported, so other short names could later collide the same way. Full qualification is wordier, but it is local and plain to read, and it matches how `UI.MediatorBase` and `UI.ItemBase` are already written out in the rune mediator. So in this file I drop `using ALDAREX;` and prefix every `GameDataMgr` and `FaceCenter` call. That covers the click handler, `UpdateView` and both loyalty-soul count reads. Dropping `using Entity;` is tidy-up. I still need to confirm that `PropUnit`, `EPropGetwayType`, `LoyaltySoulInfoFaceMdt`, `EString`, `JSUtil` and `CfgMgr` resolve without it, most likely from the global namespace or `UI`. If one of them lives in `Entity`, the build will say so and that one gets qualified too.

The edge cases are about keeping behaviour identical. The consume type still has to be written before `OpenLoyaltySoulSelectFace`, because the picker reads it in `OnOpen`, so the order of statements stays as it is. In `UpdateView` the comparisons stay exactly as they are: the count is allowed when owned is `>=` num, and the plus sign shows when owned is `<` num. The `(uint)` casts around `NumToString_wan` also stay. Only the receiver of each call changes, so no value or branch should change.

The same treatment goes to the other consumers. In `HeroDrumConsumItem` I remove the `ALDAREX` and `AppDto` imports and qualify its getway and count calls. `LoyaltySoulSelectFaceMdt` gets every data read, select-list assignment and face open or close qualified. In `RuneLevelUpFaceMdt` I replace the old grab-bag of imports with `ZMG` and qualify the `totemData` accesses. There are more files beyond these, and each needs the same check that nothing still resolves through a removed import.

Testing is mainly a clean compile with no ambiguous-reference or missing-type errors in these scripts. After that, a behaviour check on this slot. A prop with too few items should show red owned/needed text and the plus sign, and clicking it should open the getway face for that prop id. A loyalty-soul slot should show the current selection size against `needNum`, for example 2 of 5 in red, and clicking it should open the picker with the right consume type already set for the any-type and same-type cases.